The PvE small-level item still refers to the screen-type enum through the TableConfig namespace and imports that namespace. With the screen types now reachable without it, this file should use them the same way the rest of the UI does. Stale references keep the project from building cleanly, and they keep the screen-type usage split across two styles.

Right now the click handler in PveLevelSmallLevelItem, when the level is unlocked, calls RootUIManager.Instance.SwitchTargetScreen with TableConfig.SCREEN_TYPE.UNKOWN_SCREEN and TableConfig.SCREEN_TYPE.LEVEL_DETAIL_SCREEN. It then fetches the detail page with GetPageGameObjectByType using the fully qualified name. The file also has a using TableConfig directive. SCREEN_TYPE is probably no longer meant to be reached through TableConfig. Other screens such as PveLevelScreen already use the bare SCREEN_TYPE name alongside GameConfig, so the qualified references here are leftovers. I will drop the using TableConfig line and refer to SCREEN_TYPE unqualified in both calls. The enum members stay the same.

I am not reintroducing a namespace alias, because that would keep the dependency I want gone. The remaining usings, GameConfig among them, should resolve SCREEN_TYPE, but I still need to confirm that the bare name does not clash with another type of the same name. I also need to check that nothing else in this file, or in the files not yet touched, still needs TableConfig. PveLevelScreen gets the same cleanup. Building the project is the main check. A quick test should confirm that tapping an unlocked level still opens the level detail screen with the default Simple mode.